The notification component exposes its text colours, line height and maximum number of visible notices as public inspector fields. Because they are serialized, values edited on a scene or prefab instance can silently drift from the intended defaults, which leaves notification colours and stacking inconsistent. These should be fixed values of the component rather than per-instance settings, so every notification looks and stacks the same way.

Right now H_Notify declares NormalColor, NegativeColor, PositiveColor, LineHeight and MaxShown as public instance fields with initializers. Unity serializes public fields, so whatever a scene or prefab saved overrides those initializers. The static show method reaches them through the singleton instance n, for example n.MaxShown for the cap check and n.NegativeColor and friends when picking the label colour. Nothing about these values needs to differ between instances, since there is only ever one notifier reached through singletone. I am making the colours static readonly, because Color is a struct built with new and cannot be const, and making LineHeight and MaxShown const. This is simpler than keeping serialized fields and resetting them in code. The accesses in the static method then drop the n. prefix. I keep Gold_Icon, Piastr_Icon, No_targ, Overload and Notify public because those are real asset references.

LineHeight is probably used in Layout, which I still need to check. Access without an instance prefix still compiles for a const, but I should confirm no other script reads or writes these members on the instance. Once they are no longer serialized, any stored values are simply ignored. A test should pin down that a negative notice gets NegativeColor, that a positive notice gets PositiveColor, and that adding one past MaxShown removes the oldest item.